In the custom column-header painting for the multi-level DataGridView headers, the two local colour variables have their names swapped. The array of gradient background colours is called headerForeColors and the single text colour is called headerBackColor, and a comment warns readers to ignore the names. This makes the painting code hard to read, and it is easy to pass the wrong colour into the brush or into TextRenderer during later edits. Rename the variables so each one says what it holds. Rendering must stay exactly the same, and the warning comment should no longer be needed.

Right now, inside the RowIndex == -1 branch of the header paint handler, the local array is filled from ASP_COLORTABLE.EpH_DGV_HeaderBackColor but is named headerForeColors. The single Color comes from EpH_DGV_HeaderForeColor but is named headerBackColor. The code uses them correctly for their contents. The array goes into EpH_GraphicsUtil.EpH_GetLGB to build the linear gradient brush, and the single colour goes into the TextRenderer.DrawText calls. Only the names are wrong. A two-line comment exists solely to say so, which tells me the mismatch is already known and bites anyone who reads the method.

The cause is just inverted naming at declaration. The simplest fix is to rename both locals to match their source properties: headerBackColors for the array and headerForeColor for the text colour. Then I can drop the apologetic comment. The other obvious option is to keep the names and swap the assignments. That would change behaviour, painting text with an array slot, which doesn't even type-check, and it would make the names disagree with the colour table properties. Expanding the comment instead leaves the trap in place. A rename is the only option that changes meaning for readers without changing output.

Every use of the two locals in this branch has to follow the rename. That covers the null-or-fewer-than-three fallback check and its reassignment to the ControlPaint.Light band colours plus Background. It covers the gradient brush for the full column header rectangle and the per-level brush in the loop over levels. It covers both DrawText calls for group-header text, the WordBreak one when the text fits and the WordEllipsis one otherwise, and the final DrawText for the column's HeaderText after the sort glyph is drawn. It also covers the else branch that calls EpH_CustomPaintColumnHeader. That branch has two identical calls, one for IEpDGV_TextBoxColumnHeader columns and one for the rest. Both pass the array first and the colour second. I'll keep that order and only change the names.

I have to watch the order of arguments to EpH_CustomPaintColumnHeader. If its parameters are also named the swapped way, the call sites become right while the callee still reads wrong. That method probably needs a look so its parameter names match. Because it takes a Color[] and a Color in a fixed order, the compiler will catch a real swap. I'll still check that nothing passes them positionally in an unexpected way. I won't touch the duplicated if/else there, since merging it is a separate cleanup.

There are edge cases, but none of them is new. The fallback still runs when the colour table returns null or fewer than three colours, and the factors stay 0, 0.4 and 1. The level rectangle maths and the 16px collapse box gap are unchanged. The names are local to this method, so nothing outside should break, though I'll do a quick search for any other place that uses the same swapped convention.

For verification, the rendered headers should be pixel-identical before and after. A useful test paints a grid with known distinct header back and fore colours and checks that the gradient uses the back colours and the text the fore colour. I want to test both the multi-level path and the single-level path through EpH_CustomPaintColumnHeader, plus the fallback when the table provides too few colours.